When a request in the OAuth HTTP request path fails, the exception that reaches callers loses the details of the underlying error. Callers and logs should see the original error's message and be able to reach the original exception, so failures can be diagnosed. The class should also be extendable from other source files.

After sending a request, OAuthHttpRequestBase checks pendingError and, if it is set, throws HttpRequestException(this.pendingError). That overload probably treats pendingError as the message argument or as an odd inner-exception path. Either way, callers do not get the original message as the exception message together with the original exception as InnerException. I want to call the two-argument constructor. It takes pendingError.Message as the message and pendingError as the inner exception, so the text is readable at the top level and the full cause, with its stack, is kept. I prefer this over rethrowing pendingError directly because callers probably catch HttpRequestException, and that contract stays the same.

I am also marking the class partial, because related members are added from another file. I still need to check that every other part uses the same accessibility and base list. A test should cause a request failure and assert two things: the thrown HttpRequestException carries the pending error's message, and its InnerException is that same error instance.